Saved settings, configs, and external inputs sometimes name the analysis type with shorthand such as "Absolute", "Relative", "PowerRatio", or "Maximum". These names don't match any member of the analysis-type enum, so parsing fails. Those spellings should resolve to the existing analysis types so older or hand-written data still loads.

The enum currently defines exactly five members, AbsoluteBandPower through MTDX, numbered 0 to 4, each with a Description attribute. Anything that parses a name into this enum by member name fails when it sees a looser name like "TotalPower" or "BandRatioPower", even though the intent is clear. The cleanest fix is alias members that share the underlying value of the canonical member. Enum.Parse then accepts them and produces the same value, with no change to parsing code. A translation table at every call site would be the alternative, and that is more work. I leave the aliases without a Description. One thing still needs a look: the value-to-name lookup (ToString or GetName) for duplicated values is not guaranteed to return the canonical name. Any UI that lists members via GetValues or GetNames will probably need to deduplicate or filter on Description. The montage enum gets the same alias treatment.

Tests should parse each alias and assert it equals its canonical member, for example that Maximum equals PeakFrequency and BandPower equals AbsoluteBandPower. They should also check that the numeric values 0 to 4 are unchanged, so persisted integers still map correctly. Any display-name helper should still return the Description text for canonical values.